The pivot table keeps its saved cell-style strings (row and column headers, their totals, data and data-sum cells) in a collection whose name says it holds dimension information. That name misleads anyone reading the load, default-style and style-change code. The write calls read like appends, even though the same style name is written again and again. Alongside a wider renaming across the OLAP code, the pivot table should refer to this collection by a style-centred name. Writes should read as "set this style's text", so the code says what it stores and that each name holds one current value.

Right now the pivot table reads and writes its style entries through `Me.DimensionInfo`. On load, it loops over saved entries. For each one with a non-Nothing value that passes `IsValidStyle`, it looks up the entry with `DimensionInfo.Item(name)` and the grid style with `Styles.Item(name)`. When both qualify, it parses the saved text into the grid style. It then records `_ct.BuildString()` back with `DimensionInfo.Add`. When default styles are applied, each fixed style that exists in `Styles` gets `SetStyle` applied, and its built string is recorded with `Add`. The same happens for FixedRowHeaderStyle and its Parent, FixedColumnHeaderStyle and its Parent, DataStyle and DataSumStyle. The method that takes `MyNewStyle` also records its built string under its name before the measures follow DataStyle.

The problem is naming, not behaviour. Everything in that collection is a cell-style string keyed by style name, and nothing in it is dimension information. The call `Add` also suggests a growing list, but the same key is written on load, again when defaults are applied, and again when a user changes a style. I want the collection to be `PivotStyles` and the write to be `SetProperty`, so every call site reads as setting the current text for a named style. This fits the renaming already going on around it: hierarchy `Origin`, `DisplayName` and `WinHelp` become `HierarchyOrigin`, `Caption` and `Description`; `GraphList` becomes `PivotGraphs`; and `GetElementContent` becomes `GetElementInnerText`.

One option is to rename only the member and keep calling `Add`. I'd rather not, because the verb is half the confusion. Another option is a `DimensionInfo` alias that forwards to the new name, but that keeps the misleading name alive for new code. Still, I need to check what the old `Add` actually did when a key already existed. If it replaced the value, `SetProperty` is a straight rename. If it threw or appended a duplicate, the rename changes behaviour, probably for the better, and I should confirm that nothing relied on duplicates. The deserializer still calls `PivotPropertyCollection.Add` when it rebuilds entries from XML, so I also need to check whether that is the same collection type and whether it should move to the setter too.

Some edge cases stay as they are. Entries whose value is Nothing or fails `IsValidStyle` are skipped. The recorded text comes from `BuildString` on the grid style, not from the saved text, so the stored entry matches what the grid holds. Fixed styles missing from `Styles` are not recorded at all. Errors in the default-style block still land in the existing `Catch`.

Beyond these call sites, the member declaration has to change, along with every other reference to `DimensionInfo` in the other partial files of `PivotTable` and its subclasses. Any serializer that writes this collection out needs the same treatment. Whether the saved XML node name depends on the member name also needs a look. If it does, older saved layouts could stop restoring their styles.

A test should pin down a round trip: apply default styles, change DataStyle, save, reload, and check that `PivotStyles` holds one entry per style name whose text equals the grid style's `BuildString()`. Setting the same style twice should leave a single entry with the latest text. A saved entry with an invalid style string should leave both the grid style and the recorded entry unchanged.